Several controls in the chat panel do nothing when pressed. On the private tab, the name search can't look anyone up, so there's no way to start a private conversation. In the quick-phrase list, the add button, picking a phrase, and a phrase's edit button are all dead, and the phrase box's confirm and delete buttons don't respond. The "抢红包" button on a clan red-packet row in the world channel doesn't grab anything either. These are everyday chat actions, so they need to work again, with the refusal messages for bad input, and tests should keep them from breaking quietly.

The chat screens already have the behaviour behind these controls. There is a search handler and an input-change handler on the search popup, select and edit handlers on each quick-phrase row, an add handler on the quick bar, enter and delete handlers on the shortcut opener, and a publish/grab handler on the red-packet row. The only button in the quick bar that currently gets a listener in code is QuickBtn. Nothing I can find subscribes the other handlers to their buttons, so the cause is probably missing wiring, not missing logic. I'll check each handler's body before relying on it.

I'll hook them up in code, in the same places that already build each view: where ChatQuick attaches QuickBtn, where ChatQuickItem sets its label, at the end of ChatSearch's player-list setup, where ChatShortcutOpener sets its label, and where ChatOtherItem finds its red-packet button. The alternative is to restore the links in the prefabs' inspector. That can't be seen in a code review and could silently get lost again, while code wiring can be covered by tests. For plain game objects I'll use UIEventListener, matching QuickBtn. Where the target is a UIButton or UIInput, EventDelegate.Add on its onClick or onChange fits NGUI's model. I still need to check that none of these setup methods can run twice on the same object, because that would stack listeners.

The tests go through the real UI against the fake server. For private chat, with no one to talk to yet, the search popup opens. An empty name has to show "请输入好友昵称", and an unknown name "找不到该昵称的人物！". A known name has to close the popup, set channel2's label to that name, and send the typed message with tid equal to that player's pid. For quick phrases, an empty entry has to show "请输入快捷文字内容！" and leave the box open. A real entry has to be stored on the server under chat, then my pid, then quick, appear as a row, and land in the chat input when tapped. Editing a seeded phrase has to show it in the box first, then confirm with "聊天快捷键更新成功！" and keep the order. Deleting has to leave only the other phrase. I'll read the stored phrases straight from the shared server state, and treat a missing chat entry as an empty list.

One edge case matters for the tests. When the quick list is shown a second time, rows from the earlier showing are probably released at once, so FindObjectsOfType can return stale rows. My helper to find a row's edit button therefore waits for a row whose content matches, which still has a parent, and whose btnEdit already has a listener. Only then does it click.

The red-packet button lives in another fixture. Its test needs to open chat the same way, so OpenChat becomes internal and the red-packet tests can reuse it. That test seeds a world-channel chat with flag 21, a pg_id and a red_val. It checks the row's text and that the button reads "抢红包". Pressing the button should use up one share, drop a packet into my bag with type 2 and red_val 20, and open the clan's packet panel. The existing release test can also pin down that a released packet shows up in chats as a type 3, flag 21 row carrying the packet id and its value.

I'll keep each test to one user flow, use the server's own state as the source of truth, and use on-screen text for the refusal and confirmation messages and for the labels the flow depends on.